Gameplay scripts reach the shared managers (level, effects, rocks, object pool, player, panels, sound) by spelling out the generic singleton base every time, for example going through SceneSingleton<EffectManager> or BaseSingleton<PanelManager> instead of just the manager's own name. This makes the collision handling and effect code noisy and harder to scan, and it ties every call site to the choice of singleton base. Every call site should name the manager directly, with exactly the same runtime behaviour, the same instances and the same event subscriptions as today.

Right now the collision manager subscribes to LevelManager's onPlayerTriggerLevelUp in Start and unsubscribes in OnDisable. It calls PlayGravityWave, PlayTinyExplosion and PlayHitExplosion on the effect manager, and CreateRocks on the rock manager. Every one of these calls goes through SceneSingleton<T>.Instance with the concrete manager as T. The effect scripts, the ships and the strange star rock use the same pattern, including the HasInstance guards in StopEffect, and a few places use BaseSingleton<T> for PanelManager and SoundManager.

These managers derive from their singleton base with themselves as the type argument. In C#, Instance and HasInstance are static members of that closed generic base, so they can be reached through the derived class name. LevelManager.Instance binds to the same static as SceneSingleton<LevelManager>.Instance, and so returns the same object. That makes a purely mechanical rewrite possible with no change in what runs. I could add a static forwarding property to each manager or use a using-alias, but both add code for no gain, since the compiler already resolves the short form through inheritance.

The one case where this would change meaning is a manager that declares its own static Instance or HasInstance, hiding the base one with `new`, or one that does not actually inherit from the singleton it was addressed through. I still need to check the declarations of LevelManager, EffectManager, RockManager, GameObjectPool, PlayerController, PanelManager and SoundManager before rewriting. SoundManager.PlaySound is already called through the class name, so only the database lookup there needs the shorter Instance form. Some analyzers may flag static access through a derived type. That is style only, and I accept it for readability. The rewrite also has to reach the remaining files that use the long form, so that the codebase ends up with one convention.

There is no new logic to test. The main guard is that everything compiles, and that a quick check confirms, for each manager, that X.Instance and the base-qualified Instance are the same reference. A play-through of a collision should show that the gravity wave, explosions, rock spawning and level-up subscription still behave as before.